In the attendance settings (출입 설정 → 카드출석 설정), the serial-port choice does not reliably survive a save and reopen. A chosen port should be kept on this PC, and its port name is what the card-check window opens. Choosing no port should save an empty value. A ticked "always on top" box should also come back checked when the dialog reopens. A test should guard this round trip.

My plan for frmConfigAttend is to fill cboSerialPort1 and cboSerialPort2 in the init routine. Each list starts with a "사용 안 함" entry whose value is "", followed by "COM 1" to "COM 15". The display text carries a space, and the stored value is the bare port name ("COM3") that frmAutoAttendCheck opens. So saving index 3 should store "COM3" in CONFIG_ATTEND_SERIALPORT_1, reopening should show "COM 3", and index 0 should store "". The same init also fills cboTodaySmsSender through fnSetAutoComboSmsSender, keyed by SenderKey. That lookup probably reads the sender dataset, so the test constructor calls VARS_COMBO.fnInitDataSetSender, the same way login loads it, before any form opens.

The test opens the form and sets port index 3 plus chkAttendTopMost, then presses OK. It checks the saved setting, reopens, and expects "COM 3" and a ticked box. It then resets to index 0 and unticked, saves, and expects "". That last step leaves the machine's settings clean for the other tests. Related to the top-most setting, frmKiosk and frmKioskTodayHealth apply TopMost and ShowInTaskbar in the constructor rather than on Load, because changing ShowInTaskbar after the window exists recreates it. Separately, ucMemberItem normalises the photo path with Path.GetFullPath before passing it to Image.FromFile.